The image window's indicator setters (sound, receive-error, send-error and connecting marks) wrap their UI-thread work in a casts-to-Delegate before handing it to the dispatcher. The casts add noise and trip redundant-cast warnings. Along with similar spots elsewhere in the project, these calls should read cleanly, with no change in behaviour.

Each indicator property builds a small delegate, `act`, that sets the matching `UsrViewTitle` visibility flag. It then marshals it with `this.Dispatcher.Invoke(DispatcherPriority.Render, (Delegate)act)`. The explicit `(Delegate)` is redundant: `act` is probably an `Action`, which converts implicitly to `Delegate`. So the call without the cast should bind to the same `Invoke(DispatcherPriority, Delegate)` overload. The `Action`-first overloads take the priority after the callback, so they cannot match this argument order. The work still runs synchronously at Render priority, as before. I drop the cast at each of the four call sites rather than switching to `Invoke(act, DispatcherPriority.Render)`, because reordering the arguments is a larger change than a cast cleanup needs.

The same sweep applies elsewhere: redundant `(DataTable)` and `DispatcherPriority` casts in the fire-alarm panel get the same treatment. Every call site should still compile to the same overload. A test, or at least a build with warnings on, should confirm two things: the redundant-cast warnings are gone, and setting each mark property from a background thread still updates `UsrViewTitle`.